The random-wandering code in allyScript names its per-frame dice rolls timer, timerForRot and timerForWalk. Nothing is being timed, and the names suggest countdowns, which misleads anyone tuning ally idle and walk behaviour. Rename them so they read as the random rolls they are, with behaviour left exactly as it is.

Each frame, allyScript draws Random.Range(0, 201) and stores it in a local called timer. A result of 0 sets changeStand false (sleep) and 200 sets it true (walk). When changeStand is true, two more draws go into timerForRot and timerForWalk, and the same 0 and 200 checks flip changeRot and changeWalkRot. Nothing counts down or carries over between frames, so "timer" is the wrong word. It makes readers look for a countdown that isn't there. Other scripts are getting the same cleanup, such as BotController's tmp_s becoming roll, so I'm calling these roll, rollForRot and rollForWalk to match.

This is a rename of locals only. The Range bounds, the 0 and 200 comparisons, and the fields they set all stay the same. The integer Range upper bound is exclusive, so 200 remains the top value and the existing comment about a 1 in 201 chance still holds. Because these are method locals, nothing outside the method refers to them. No test should change: any check on how often the states switch has to give the same results as before.